Decoding backslash escapes gives wrong output when an escaped backslash comes right before a letter that also starts an escape. Input such as `C:\\new\\table` should decode to `C:\new\table`, but it currently comes out with a newline and a tab in place of those letters. Decoding should respect escaped backslashes, so that encoding any text and then decoding it gives back the original text.

In the Decode branch, `RawString` goes through a chain of `Replace` calls. The first call turns `\\` into a single backslash. The later calls turn `\b`, `\f`, `\n`, `\r`, `\t`, `\v`, `\'` and `\"` into their characters. Because backslashes are collapsed first, the backslash they leave behind is read together with the next letter. So `\\n` becomes a newline instead of a backslash followed by `n`. Reordering the calls does not fix this. If backslashes are collapsed last, the `\n` replacement still matches the second backslash of the pair plus the `n`. A character-by-character scanner would fix it, but it means rewriting the whole chain.

My plan is to split `RawString` on the escaped backslash pair. I run the existing replacements on each piece, then join the pieces with a single backslash. No piece contains a pair, so no replacement can reach across one. Split works left to right, so three backslashes followed by `n` become one backslash and a newline, which is correct. A lone trailing backslash stays unchanged. The tests should cover the `C:\\new\\table` case. They should also round-trip, through Encode and then Decode, a string that contains every escape plus a trailing backslash.